Every MeshChecks call in the mesh refiner goes through the same unclear name, bwg, whether it renumbers node references, sizes a node table or shuffles a list. Which job runs depends only on the argument types, so each call is hard to read or check. Each call should name what it does, with refinement results unchanged.

In the refinement step, the boundary counts and the list s are remapped through m_tmp_nodes after the duplication loop. Then, with BoundaryCounts cast to dense2D_uint, the same name fills Groups. In SeedAndRefine it shuffles list_false_v with RandomSource when the list holds more than 8 entries. The only thing separating these jobs is overload resolution on the argument types. That is fragile: drop or change a cast and a different operation runs without any compile error.

I'll give each job its own name. Renumber replaces each entry v by map[v] when v is below the map size and leaves other entries alone. PrepareNodeTable clears the table, and for a non-empty matrix resizes it to the largest index plus one, filled with uint.MaxValue. Shuffle puts the entries in random order. Other files use the same overloaded name, including DenseMeshOperations, TetrameshMesher, SurfaceMesher and MeshEditor, so their call sites need the same renaming. Tests should pin three things. Renumber must leave uint.MaxValue and out-of-map entries as they are. PrepareNodeTable must size Groups (probably a dense1D_uint) to the largest node index plus one. Shuffle must keep the same multiset of values.